When browsing the salary-coefficient list, picking a different row in the grid does not load that row into the editor. The guard only allows it while an existing entry is being edited. Selecting a row should show it, so the user can view, edit or delete the right record.

Right now ThiepNhan_AfterRowColChange exits unless DangSua is true, so the editor only follows the grid while an existing entry is being edited. It does nothing when the user is just browsing. It also has no Handles clause for grdDetail.AfterRowColChange. Before I attach it that way, I need to check whether it is wired with AddHandler somewhere else, because then it would fire twice. The right gate is IsNotFunction. LoadGrid sets it to False while it refills the grid, and that is exactly when row-change events must not push half-loaded rows into the editor. I keep the other two guards. One exits while Adding, so a picked row cannot overwrite a new entry being typed. The other ignores column moves within the same row, so unsaved edits survive.

Saving needs a matching fix. After LoadGrid, HeSoLuong is a new instance. Today SyncData then fills it, which probably gives the form a copy of the saved data without its key, so a later save would insert the row again. Loading the grid's current row with LoadFromRow keeps the form tied to the stored record. LoadGrid also needs to point DTNGACHLUONG at the new HeSoLuong. Tests should check three things: picking a row while browsing loads it, picking a row while adding does not, and editing right after a save updates the record instead of inserting a duplicate.